The library-loading code in this class uses throwaway local names like bpath, apath, path, apbase, apath2, path2, comm, comm2 and system2. Their names don't say which is the user library root, which is its folder, which is the library.xml file, or which belongs to the bundled CoolSim_Library. That makes the startup library logic hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. Behaviour, messages and paths must stay exactly as they are today.

Right now the user library is loaded like this. GetUserLibraryPath gives a root, held in bpath. Its attributes are reset to clear any read-only flag. Then apath is set to the "User_Library" subfolder and path to its library.xml. If that file exists it is loaded with CommFactory.LoadCommFromDisk, its LibraryPath is set to apath, and it is added. If not, CreateLibrary is called with bpath as the parent. Further down, apbase, apath2 and path2 play the same parts for "CoolSim_Library" under GetLibraryPath, and comm holds that loaded library. Elsewhere comm2 is a library looked up by name, and system2 is the "Proxies" attention system.

The trouble is that these names sit close together and differ by a letter or a digit. The reader has to keep remembering which string is a folder and which is a file. The distinction matters: LibraryPath gets the folder, File.Exists and LoadCommFromDisk get the file, and CreateLibrary gets the parent root, not the User_Library folder. One wrong swap would quietly break loading. The names comm and comm2 also hide that they are libraries.

So I'll rename by role. bpath becomes userLibraryPath, apath becomes userLibraryFolder and path becomes userLibraryFile. For the bundled one: libraryPath, bundledLibraryFolder, bundledLibraryFile and bundledLibrary. comm2 becomes library and system2 becomes proxiesSystem. I'll keep the user-library branch's comm, because it only lives for one line before being cast into m_appLibrary. I thought about pulling the two near-identical load blocks into a shared helper. But they really differ: the bundled library builds its connection string through the database provider, and it marks its catalogs non-removable. That would be a behaviour-adjacent change, and this is meant to be a pure rename. I'll also leave adic and its values alone.

The main edge case is that every use gets the matching new name. That includes the warning text, which builds "Cannot find " plus the file path and must keep showing the full library.xml path, now bundledLibraryFile. The CreateLibrary call must still get the root (userLibraryPath) and not the folder, or the User_Library folder would end up nested twice. The renamed library local inside the catalog loop lives in its own block, but I should check that the name library doesn't shadow a field or another local in that method's scope. If it did, the compiler would complain, or worse, a field would be hidden.

Nothing outside this file should need to change, since only locals change. Public members such as m_appLibrary, LibraryPath and the method names stay the same. A build confirms the renames are complete.

A test should pin down behaviour that can't change. With a library.xml in User_Library, the loaded library's LibraryPath should be that folder. Without one, a library should be created under the user library root. With CoolSim_Library present, it should be added with every catalog's CanRemoveCatalog false. Without it, a warning should appear whose text contains the full expected file path. The "Proxies" attention system should still be added with ManualSetup true.